The workflow interaction data context still opens its operations context with explicit editable and read-only options, and saves with a LINQ-to-SQL-style "keep current values" refresh mode. Every other caller uses the plain helper calls. It should behave like them, so it keeps building and saving consistently.

Today the InteractionWorkflowDataContext constructor calls ContextHelper.GetClientOpsContext with editable: false and forceReadContextOnly: false. SubmitChanges passes RefreshMode.KeepCurrentValues to SaveChangesWithConcurrencyHandling. RefreshMode is a LINQ-to-SQL idea, and the rest of the code, including the helper methods in this namespace, calls SaveChangesWithConcurrencyHandling() with no argument. Other callers open the context with just the connection string, or with the connection string and a single false. My plan is to drop the extra arguments in both places rather than keep an overload alive just for this class.

The risk is in the defaults. I still need to confirm that the one-argument GetClientOpsContext resolves to the same editable and read-context settings as before. I also need to check how the parameterless save settles concurrency conflicts compared with "keep current values", since that could change who wins a conflicting update. The isUncommittedReadContext branch still calls SetIsolationLevelReadCommitted and is not touched. A test should cover two things: a conflicting SubmitChanges still persists this context's values, and a context built with isUncommittedReadContext true still reads at read committed.